With a move that has a Variations entry selected in the game tree, pressing Right, entering edit mode and editing annotators should keep that move as the current node. Clicking Variations afterwards should swap the line and dispose of the old Variations entry, not leave it lingering.

The existing test selects node 13, reads its Variations child, invokes its OnClick, and then checks that E6 becomes node 13 with D5 as the main variation. It never exercises the path where the user presses Right, focuses txtAnnotation, toggles btnEditMode and opens the annotators dialog while that node is current. My suspicion is that this sequence can move the tree's CurrentNode away from node 13, probably because focus or a refresh rebuilds the node list. It still needs a look whether the Variations node gets cleaned up once the swap replaces it, since a stale node could keep handlers attached.

I want the test to reproduce the exact user sequence rather than call internals. It should answer EditAnnotatorsForm with btnOK through App.OnDialog, assert Assert.Same on CurrentNode after btnEditAnnotators, and leave edit mode before the variation click. After OnClick and a pump, I should check variations.IsDisposed alongside the existing assertions on the resulting stones and nodes.